There is no test for returning a town to home territory while it sits in an enemy kingdom and no kingdom return is held. I need coverage that buying one (50 gold) with only 30 gold is refused with the "not enough gold, go to bank" alert before anything reaches the server. With enough gold, a server-refused act.ckr must show its warning and leave the town where it is and the map uncovered. A retry afterwards must bring the town home and leave 50 gold. These paths can fail quietly, so they need to be pinned down.

The existing `Move(x, y, z)` helper in the kingdoms tests does three things in one go. It waits until the sector block for the cell has arrived and no view switch or panel opening is in progress. It clicks the cell's location and waits for the `WorldKingdomsBattleBlock`. Then it calls `Use()` and answers Yes in the `AlertContentElements` confirmation. That suits tests that only move, but the new scenario has to press a different button on the same block, `BuyAndUse()`. In the first step there is also no confirmation at all, only a refusal alert.

Rather than copy the tap-and-wait logic, I will split it out. A new `Tap(x, y, z)` returns the found `WorldKingdomsBattleBlock`, and `Move` becomes `Tap(x, y, z).Use()` followed by the same Yes handling as before. The waits and the cell lookup (`x / 4`, `y / 8` for the block key) stay as they are, so existing callers of `Move` behave the same. A broader helper that takes an action delegate would also work. Returning the block is simpler and lets each test decide what to press and what to expect next.

For the state I start from `InAClan("[]")`. I lower money from 100 to 30 and give the user a phantom at x 257, y 513 in kingdom 2 by adding a `phn` field after the `lrr` entry. That is a string replace on the JSON, so it depends on the exact `"money": 100` and `"lrr": []}]` text in that fixture. If either pattern stops matching, the replace silently does nothing. The first assertion, that `CurrentCity.CityPhantom` is not null, guards the phantom part of this. I show location (12, 24, 1) before tapping so the sector is requested.

The test has three stages. First, `BuyAndUse` with 30 gold must raise an `AlertDialog` whose text is `ImpossibleToPerformActionNotEnoughGoldGoToBankToBuyGold`. Second, I set money to 100 on the server and inject an `act.ckr` error 1001. I push `usr.mny` and wait until the client sees 100. At that point I assert `act.ckr` was never received, which proves the earlier refusal happened purely on the client before any request. Then `BuyAndUse` plus Yes must send `act.ckr`. I wait until the screen change state is back to 0 and no switch is running, so I don't read the state mid-transition. The phantom must still be set, and the dialog must show `Warnings[1]`. I'm probably right that 1001 maps to index 1 by subtracting 1000, but that mapping still needs a look in the warning handling. Third, I clear the errors, go back, retry, and expect `CityPhantom` to become null and money to drop to 50.

One edge case is ordering. The errors must be removed from server state before the retry tap, not after. Also, `PanelManager.Back()` has to close the warning dialog before `Tap` can proceed, because `Tap` waits for no panel to be opening. Another is that the money check after the retry confirms exactly 50 gold was charged only on the successful attempt, not on the refused one.

No production code changes alongside this. The test exercises existing behaviour, and only the helper refactor touches shared test code. The risk to other tests is limited to `Move` now going through `Tap`, which performs the same steps.